The autologin branch of the player start-up still builds its helper object from the older Automation.PlayerCommon helper class. The player now keeps its own shared helpers. Autologin should use the same helpers as the rest of the player, so all parts share one set of behaviour and state.

When the Autologin setting from the runtime config file differs from the expected value, the start-up code creates a CheckMachineStatus and an Automation.PlayerCommon.CommonMethods, then calls CheckAutoLogin. The fully qualified name ties this path to the old helper class. The player's shared state and enums, such as UnlockEnum and the settings readers and writers, now probably live in a CommonMethods class in TA.Player. I will write the plain name CommonMethods. Because this file sits in namespace TA.Player, the enclosing namespace's type wins over any type brought in by a using directive, so the name is not ambiguous.

Whatever the rest of this branch calls on _objComMethod must exist on the player's class with the same meaning. I still need to check that. Any other fully qualified references elsewhere should move the same way. A test should confirm that settings written through CommonMethods are read back, as the new settings tests do.